The admin edit pages track whether they are adding a new record or editing an existing one in a public field called `flag`. The name says nothing about what it means. Rename it across these pages so its purpose is obvious, and keep the pages working exactly as they do now.

In the shipping-way edit page, `flag` starts at 0. It is set to 1 when `GetIntFromQueryString("wayID")` returns anything other than -1. On first load, a value of 1 triggers `way.GetEntity(wayID)` to fetch the record. The same pattern appears in the payment, tag, hot keyword, flash activity, nav menu item and attribute/spec pages. Some of those pages already carry comments explaining that 0 means add and 1 means edit, which shows the name alone does not convey it. I'm renaming the field to `editMode` everywhere in a single pass rather than converting it to a bool. A bool would alter the type of a public field, and the 0/1 values are probably compared in markup.

Because the field is public, the .aspx templates probably reference `flag` in inline expressions. Those need a look and must be updated along with the code-behind, or the pages will fail to compile. Behaviour must stay the same. A test should confirm that a missing wayID keeps `editMode` at 0, and that a valid wayID sets it to 1 and loads the entity.